Two tests, the job test that tackles a patient and the rule test that hits a doctor, each carry their own copy of the same walk-to-nearest-character logic. They should share one common way to approach the nearest matching character until its prompt shows. That keeps the tests short and stops the copies from drifting apart.

In the job test I define a local Nearest() that picks the closest non-guard Patient to the player. I call WalkTo with a position getter and a stop condition, which is the nearest one having an "Icon(Clone)" child. Then I call Nearest() again to grab the patient. RuleTests does the same for Doctor, only without a filter. I'll move this into GameTest as a generic protected static helper over Component. It takes a predicate, reuses the existing WalkTo overload with a getter and a condition, and returns the nearest match once the icon shows. It should use the Player property, not the local player variable.

Nearest is evaluated again on every step, so the target can switch while walking. That matches the current behaviour, and the returned object is whoever is nearest when the icon appears. If nothing matches, First() still throws, same as now. The doctor test calls it with d => true. Both tests should keep passing unchanged: the tackle count and cooldown after "press Mouse2", and the Fetal animation after "press Mouse1".